The gas monitor trainer page is in a bad state. Its two partial class files each declare a constructor and their own OnAppearing and OnDisappearing overrides, so the class cannot build. The view also does lifecycle work itself: it looks up its view model and model, resets to live mode, finishes or cancels phases, and pops to root from background threads. It even disposes itself shortly after any disappearance. Page lifecycle and disposal should come from the shared navigation layer, and the page's cleanup must still find the two items-source behaviors it tears down.

Right now the page has two partial class files that fight over the same members. One declares a constructor that calls InitializeComponent, and OnAppearing and OnDisappearing overrides that fire ExecuteOnAppearing and ExecuteOnDisappearing on Task.Run. The other declares its own constructor, plus OnAppearing, OnDisappearing and OnBackButtonPressed. Two declarations of the same override in one partial class is a compile error, so one side has to give way. The cleanest way out is to take all of it off the view.

Those view-side handlers are also wrong on their own terms. The constructor pulls the view model and a GasMonitorModel from IViewModelManager, the model through index 1. On failure it only tracks the exception, so the fields stay null and OnAppearing throws into its own catch, while the handlers that use the fields inside background tasks fail there instead of in their catch blocks. OnDisappearing starts a task that waits 200 ms and then disposes the page. That happens whenever the page disappears, including when another page is pushed on top, so a page still on the stack loses its behaviors. OnBackButtonPressed sets _exited and, if a phase is running, calls FinishPhase on a worker task. Its continuation calls FinishPhase a second time, deselects the monitor through IGasMonitorManager and calls PopToRootAsync, none of it on the main thread. The other file's OnAppearing never calls base.

The shared navigation layer already does what the page wants. ViewModelBase raises Activated and Suspended when ViewBinder sees the bound page appear and disappear. NavigationViewModel disposes a disposable page only when it is popped off the stack for good. So I drop the constructors, the lifecycle overrides, the _model field, and the XamlCompilation attribute on the other partial. I also drop the now-unused usings for Models, Messages, Managers and Xfvvm.Services. The binding context then comes from whoever creates the page through ViewBinder. I still need to check that construction still reaches InitializeComponent, because neither file keeps a constructor that calls it. The alternative would be to keep one side's overrides and delete the other's. That keeps the premature disposal and the thread-pool navigation, so I rule it out.

Dispose finds BehaviorOne and BehaviorTwo by name. This page builds its tree in code in InitializeComponent, not through compiled XAML, so no name scope exists and a lookup by name would come back empty. At the end of InitializeComponent I create a NameScope, set it on the page and register both behaviors under their field names. That needs Xamarin.Forms.Internals in both partial files. The alternative, having Dispose read the fields directly, would mean changing Dispose's lookup, so I keep the lookup and give it names to find.

Several behaviors move out of the view, and I must not lose them. Resetting to live mode on each appearance, cancelling the phase on exit, finishing a running phase and deselecting the monitor probably belong in the view model's activation and suspension handling. If not there, they belong in whatever triggers the pop. I need to check that GasMonitorTrainerViewModel picks them up. I also need to check whether ExecuteOnAppearing and ExecuteOnDisappearing in the other partial are still called from anywhere. And hardware back now goes through default navigation, so the pop-to-root behaviour has to live somewhere else if it is still wanted.

A test should pin down these points. After InitializeComponent, FindByName on the page returns both behaviors. Pushing another page over this one leaves it undisposed. Popping it through NavigationViewModel disposes it exactly once and returns its view model. Activation and suspension reach the view model when the page appears and disappears.